The API base addresses are typed out as full string literals all over the app: in the login, registration, password change, user check, session status and app authentication calls, and in every page that asks the astrology service for basic chart values. If either service host moves, every copy has to be found and edited, and one missed copy would send some requests to the old host. Each call should instead build its address from the two shared base URLs already kept in clsApi. The endpoints and the behaviour must stay exactly as they are today.

Today clsApi already has rootUrl_bd and rootUrl_KPS, and serializeData_bd and serializeData use them. Other code in clsApi does not. The session status call and the app authentication call build their addresses from full literals. PostApijson repeats the account host as the default for its rooturl parameter. Outside clsApi, the change-password, register, chkuser and login pages and three chart pages (two popups and a transit page) hard-code their hosts too. So the fix is simple: every caller should build its address from rootUrl_bd or rootUrl_KPS plus a relative route. Then each host lives in one place.

I could add a helper that joins a base and a route, but the code already uses the plain "root + route" pattern, so I'll keep that. One constraint matters: C# only accepts a compile-time constant as a default parameter value. For PostApijson to default to rootUrl_bd, that field has to be a const. It also has to be visible to the pages that read clsApi.rootUrl_bd and clsApi.rootUrl_KPS, so I need to check its declaration. Both bases also have to end in a slash, because routes like "loginregister/changeSessionStatus" and "auth/authapp" are added with no leading one. If the slash were missing, the concatenated address would run the host into the route.

The login page is the riskiest caller. Its old address ends in a query string, makelogEntry=true. It will now use clsApi.loginCheck, so I need to confirm that member holds the full route with that query, or logins will stop writing their log entry. Beyond that, each new address should match its old literal character for character. The point is to keep every endpoint the same.

While I'm editing these methods, I'll also remove the temporary locals that were each used only once, right away (nextPageUrl, response, cc, new_response_jsonObj). None of them changes behaviour. The NameResolutionFailure branch still returns "Exception " followed by ex.Message. The error-body path in the WebException handler still parses the body with JsonConvert.DeserializeObject and calls ToString. An empty body gives null, and a body that isn't JSON makes the parse throw. Either way the existing catch takes over, and it still returns "", as the comment above it says. The chart popups keep their current handling of a reply they can't parse.

A test should check the URL that each rewritten call sends to webResponsePost or PostApijson. The check is that it equals the old literal for the session status, authapp, login, register, changepass, chkuser and getbasicval calls. A test should also confirm that PostApijson without a root argument still goes to the account host. A small test should confirm that both base strings end in a slash.